The horizontal item list in EvdaLor.Controls.Collections misbehaves when items are removed or the list is empty. A removed item leaves a gap because the remaining views keep their old positions. Re-adding the same item is silently ignored until a Reset. Laying out with no children throws. The minimum size also disagrees with the requested size by the horizontal padding. Removal should close the gap, allow the item back, never crash on an empty list, and report consistent sizes.

Today the Remove case in the collection-changed handler only drops the view at the index. It leaves the item in addedItems, so a later Add of that item is skipped. It also leaves every other view in displayedItems. Since LayoutChildren skips anything in displayedItems, views after the removed one never move left. On top of that, LayoutChildren reads Children[0] whenever childSize is zero, so an empty layout throws. OnSizeRequest also returns a minimum that adds Padding.HorizontalThickness while the request does not, which is inconsistent, probably because the layout already adds padding.

On removal I'll take the item out of addedItems and clear displayedItems, then redraw each remaining child at its new index with DrawItem. I'll skip the redraw while childSize is still zero, because DrawItem probably needs a measured size and LayoutChildren will place things once that size exists. I could instead invalidate the layout and let LayoutChildren place everything. I prefer calling DrawItem directly with the index, because that reuses the existing placement logic and keeps the fix in one spot.

In LayoutChildren I'll measure childSize only when Children.Count is above zero. I'll make the minimum equal the request. A test should remove a middle item and check that later views shift to consecutive positions. It should re-add a removed item and see it appear, lay out an empty list without an exception, and check that request and minimum widths match.